The quest completion request body writes both the amount and the type under the same "complete_type" key, so the amount is lost or garbled when the server reads it. Each value should go under its own distinct key so completions report the correct amount.

WWWQuestGameAuth builds a LitJson object with "quest_id", then writes the amount under "complete_type", then writes the type under "complete_type" again. The result is an object with a duplicate key. Most JSON parsers keep only the last value, so the server probably sees the type and never the amount. The old doc comment even describes this duplication, which reads like a noted bug rather than a design choice. The fix is to write the amount under its own property, "complete_amount", and to update the summary to say the body carries the quest id, the amount and the type.

I keep the writer-based approach and the key order as they are, and change only the property name. The name "complete_amount" follows the existing "complete_" prefix, but I should confirm it matches what the server endpoint expects. It is also worth checking whether any code on either side relied on the old duplicate key. A test should serialize a call and assert that the JSON has three distinct keys, with the integer amount under "complete_amount" and the type string under "complete_type".